The example app setup builds and wires all three hint bonus dialogs (plain, instant hint, photo hint) by default, with a text child named "Description" that does not match the manager's description1Text field. Tests that never touch a bonus dialog still get one. I want the default setup to stop providing these dialogs, and each test that needs one to say so and get a correctly named dialog.

Today the example app setup assigns hintBonusPanelPrefab, instantHintBonusPanelPrefab and photoHintBonusPanelPrefab, each from a local HintBonusPrefab(instantHint, photoHint) builder. That builder creates the title, icon, and Download, No and Close buttons, plus a "Description" child that feeds description1Text. So every test gets every bonus dialog whether it needs one or not, and the child name does not match the field it feeds. I am removing both the wiring and the builder from the example setup. I am not adding a flag to the setup, because that would still leave bonus dialogs as a hidden global default.

In the test file I add a small helper. It sets AppController.Instance.instantHintBonusPanelPrefab from the shared HintBonusPanel.Prefab() dialog and turns on showInstantHintBonusDialog. Both FirstHintDuringCooldownFromLevelSixOffersTheInstantHintBonus and InstantHintBonusNeedsANetwork call it after loading the level and before the two Hits(). The text is now looked up under "Description1", and the assertion on the reward message and the market URL stays as it was. The plain and photo hint bonus prefabs are no longer assigned by default. Any other test, or runtime code, that expects them to be set probably needs the same explicit setup, and I still need to look for those. The tests should pin down three things: the dialog shows with the right description text, Download opens the expected URL, and the network requirement still holds.